Several method names in the collection engine and the SQLite storage layer are misspelled or carry stray suffixes. They include SaveSystat/GetSystat (the Oracle view is gv$sysstat), GetAsh1, and GetSqLStatsLastDate with its odd capital L. These names are hard to search for and read as mistakes. I want them named consistently with the views and the sibling methods, with no change in behaviour, and every caller and the tests updated to match.

Today the engine exposes SaveSystat and GetSystat. They load gv$sysstat and log that view name correctly, so the method names disagree with the view and the log text. GetAsh1 is the only ASH reader and the only place SaveGAsh calls, so the "1" distinguishes it from nothing. In the storage class, GetSqLStatsLastDate sits beside GetAshLastDate, GetSqlMonitorLastDate and GetSessionBlockersLastDate, and its casing breaks that pattern. GetExpensiveStats calls it. This is purely a naming problem. The bodies and the SQL stay as they are. I could keep the old names as forwarding wrappers, but all the callers live in this project, so a clean rename is simpler and avoids leaving two spellings around.

The renames are GetSysstat/SaveSysstat, GetAsh and GetSqlStatsLastDate. Beyond this file, the collection loop that calls pv.SaveSystat has to change, along with the storage class definition and the test that calls window.mysl.GetSqLStatsLastDate. I should still search the whole solution, including any reflection or string-based references, for leftover uses of the old names. A compile will catch any direct caller I miss. The existing test already calls each LastDate method, so once it compiles against the new names it pins the renamed storage API. No new assertions are needed, because behaviour is unchanged.